The table-column parameter contexts that the query builder's JSON helper deals with are bare negative integers. They cover a value fixed for all rows, the JSON column list, and row values as a JSON array or object. I want these codes named and documented in one place so every caller agrees on them and nobody has to guess their meaning.

At the moment the JSON helper class has only a private constructor, the QuotedChars table and functions such as GetJsonColumns. Whatever reads the result of DbQueryBuilderParameter.GetParameterContext probably compares it with literal negative numbers. That makes it easy to mix up the array form (F1) and the object form (F2), and easy to let the producer and consumers drift apart. I'll put Friend Const declarations on DbQueryBuilderJsonHelper with a summary that explains each one. I'm using plain integers instead of an enum because the context is probably an Integer that can also hold non-negative values, so an enum would force casts everywhere.

The numbering isn't contiguous: -1, then -4 to -6. The missing -2 and -3 probably belong to other contexts, so I'll leave them alone and not renumber. Each value has to match exactly what GetParameterContext returns, and I still need to check that. I also need to find the call sites that use literals and switch them to the names. A test should confirm that a common value, the column list, and both row forms each produce the expected constant.